In ArenaMgr, the callback that handles arena hurt values collects them into a local called `list2`. The name says nothing about its contents, which makes the handler harder to read and maintain. The variable should have a descriptive name. Behaviour must stay exactly the same.

Inside the lambda in ArenaMgr, when `msgRecv.hurtValue` is not null, the code builds a `List<HurtValue>` sized to `msgRecv.hurtValue.Count`. It then converts each `global::ArenaService.HurtValue` through `HurtValue.createWithServiceData` and passes the list to `HurtInfoLogic.ShowPVPViewWithHurtValues`. The list's only problem is its name, `list2`, which is unclear and hides that it holds the converted hurt values. I'll rename it to `hurtValues`, which matches the element type and the method it feeds.

I considered restructuring the loop, for example into a LINQ projection. I'm keeping the loop and the preallocated capacity so that behaviour and allocations stay identical, and the change is only the name. I still need to check that `hurtValues` doesn't clash with `msgRecv.hurtValue` or the loop's `hurtValue` local. The names differ by the plural, so they shouldn't. No other references exist outside this block, and there is no behaviour change for a test to pin down; the code only needs to compile.